While riding the raptor, a quick tap of the attack stick does nothing. A bite only comes out if the stick is held. Players expect a tap to bite an enemy that is within reach, the same way a tap works elsewhere in the game. As things stand, a rider can't land a quick bite on an adjacent opponent. The wanted outcome is that a short tap while mounted bites the enemy in front. This should be covered by a test alongside the other match fixes.

In InputManager.Update, holdStart is set to the current time when the attack stick is first held. When the stick is let go, holdStart is reset to -1. Nothing fires at the moment of release, so a tap shorter than a hold does nothing at all. The repair belongs in the release branch. If holdStart was set and Time.time - holdStart is under tapTime, I call NetworkedPlayer.myPlayer.FireOneOffAttack() before the reset. I also guard against myPlayer being null, because input can arrive before the player spawns or after it dies. I'm putting this on release rather than on press because a press can't yet tell whether the player means a tap or a hold. I still need to check that FireOneOffAttack exists on NetworkedPlayer and that it chooses the bite when the player is mounted.

The edge cases are a hold that lasts at least tapTime, which must not also fire a one-off attack, and frames where the stick was never held, which are the holdStart < 0 case. Both are covered by the condition.

For the test, I add a Hud accessor to the test class and a Ride helper. The helper finds the single RAPTOR WorldDinosaur, places Me beside it, presses the "slots/dinoPrompt" slot, and asserts IsOnDino. The test itself rides, spawns a prey 1.5 units to the right, and turns the body pivot to face it. It then taps by calling Attack(Vector2.zero), waits two frames, and releases with Attack(null). After one second, the prey's health should be 0.8. That value pins down that exactly one bite landed, at the expected damage.